The external-device settings screen no longer builds. The logic layer renamed the namespace that holds the external-device setting model, and it renamed the admin-level values. This screen still uses the old names. It should compile again, and users without edit rights should still be blocked from saving.

This screen keeps its loaded setting in a field typed as the ExDeviceSetting class from the Logic.Setting.SqlExDeviceSetting namespace. The class now lives under Logic.Setting.ExDeviceSettingModel, so I retarget the field there. I keep it fully qualified rather than adding a using, because the screen also holds an _ExDeviceSetting object of another type also named ExDeviceSetting, and a using would make the short name ambiguous. The rights check before validation compares AdminFlag with AdminType.NoneEdit. Sibling screens now compare with AdminType.General in the same place, so I do the same here.

The comment says rights are checked before validation, and that order has to stay. A test should log in as a General user, press the set button, and confirm the COM_MSG_TEXT_NO_ORDER notice appears with no text rewritten and no fields marked red. An admin should get past this check. The remaining members of the renamed model class still need a check that this screen's uses of them compile.